Building a PathsCollection is awkward today. Callers with a few paths, or with the attribute step constants such as KKM_SETTINGS.siaHost, must wrap each one in a Path and add them one by one. Checking for emptiness also means comparing Count with zero. I want direct construction from paths or from attribute steps, and a plain emptiness check.

PathsCollection already has a constructor that takes another collection, treating null as none. The new `(IEnumerable<Path>)` cast in the plan probably binds to an existing enumerable overload that still needs a look. Count reads steps.Count. The new IStepAttribute interface describes the sia/sip/sic constants, and its own documentation shows PathsCollection being built from a List of them. That constructor has to exist. So I add a constructor that takes an IEnumerable of IStepAttribute and wraps each step as a one-step Path through Add. I also add a params Path[] constructor that forwards by casting to IEnumerable<Path>, which avoids copying the loop.

The overloads need care. A single Path argument, or a list of paths, must not resolve to the attribute overload, and passing null has become ambiguous. I add IsEmpty as steps.Count == 0 so it matches Count exactly. Tests should check that two paths passed through params give Count 2, that a list of attribute steps gives one single-step path each, and that IsEmpty is true only for a collection that holds no step.